The game-control class initialises local variables with `default(Int32)` or `default(UnityScript.Lang.Array)` where a plain literal would do. It also checks for null and compares types through `RuntimeServices.EqualityOperator` instead of ordinary comparisons. This makes routine logic hard to read: spawn point selection, NPC weight and special-model checks, wave setup, and the VIP no-reward rule. I want these spots written in plain, idiomatic C# so the class is easier to maintain and review. Gameplay must stay exactly the same: spawning, waves, item generation and the rule that the escorted VIP gives no reward or drop.

The class repeatedly declares counters and accumulators as `default(Int32)`. This happens for `special` in the NPC generation and special-model limit code, `weight` in `checkNpcWeight`, `extraNpcIdx` in the two wave-building routines, `npcAIType` in the two wave-counting helpers, and `totalWeight` in `generateItem`. The wave setup also declares `generateTimes` and `npcPoints` as `default(UnityScript.Lang.Array)`. Two conditions go through the runtime helper `RuntimeServices.EqualityOperator`. One is the empty-point check on `pointArray`. The other is the VIP check after `this.NpcAI` is fetched. That check also casts the result of `UnityRuntimeServices.GetTypeOf` to `System.Type` before comparing it with `typeof(AI_VIP)`. None of this is wrong, but it reads like generic runtime plumbing and hides simple intent.

The fix is to write each of these the obvious way. `default(Int32)` is exactly 0 and `default` of a reference type is exactly null, so `0` and `null` are drop-in replacements. `RuntimeServices.EqualityOperator(pointArray, null)` is true when the array reference is null, so `pointArray == null` gives the same result. `UnityScript.Lang.Array` is a plain class as far as I know, not a `UnityEngine.Object`, so no overloaded Unity null semantics come into play. Because `||` short-circuits, `pointArray.length` is still only read when the array is non-null, and the error branch still runs on null or empty.

The type check needs the most care. I plan to compare the result of `GetTypeOf` directly with `typeof(AI_VIP)` using `==`. `GetTypeOf` probably returns `System.Type` already, which would make the old cast redundant and select `Type`'s equality operator. That signature still needs a look. If it returned `object`, `==` would fall back to reference equality. For runtime types that is still correct, because each type has a single `Type` instance. Either way, the check remains an exact-type match, so a subclass of `AI_VIP` is still not treated as the VIP, same as now. The `gameMode == GameMode.VIP` guard still short-circuits first, and the early `return` that skips reward and drop is unchanged.

I am not trying to remove `RuntimeServices` or `UnityScript.Lang.Array` from the class wholesale. `RuntimeServices.UnboxInt32(waveNpcIDs[i])` and the `UnityScript.Lang.Array` containers are still used widely. Replacing them with typed collections would touch many signatures and likely other classes, which is a much larger and riskier step. I keep the scope to initialisers and comparisons, where equivalence is easy to verify by reading. I also leave loop structure, variable reuse across iterations and `null` initialisers that already exist as they are.

Edge cases are few. Every variable I touch is either assigned inside its loop before use or used as a zero-start accumulator, and zero is what it started with before. The wave arrays are reassigned with `new UnityScript.Lang.Array()` at the top of each iteration, so their initial null never reaches a read. Nothing else in the project should need to change, since no signatures or members move.

A test should pin down behaviour, not syntax. Point selection with a null point list and with an empty list should both take the fallback or debug branch. In VIP mode, killing the NPC whose AI is `AI_VIP` should produce no reward or drop, and other NPCs in VIP mode should still reward normally. `checkNpcWeight`, `checkSpecialModelLimit` and `generateItem` should give the same counts and weighted selections as before for a fixed level setup and seed.